Several serialization paths for BaseStoryLine misbehave. Calling PackObject twice within the same clock tick reuses the run id, so the second pack treats objects as already packed and yields incomplete output. Null entries in Markers make Pack throw, and UnPack cannot restore them. SerializeBin and SerializeBinZip have their outputs swapped: the plain method compresses and the zip method does not. The plain binary reader also reads nested markers in the version-safe format, which does not match how they were written. All four paths should round-trip correctly, including lists that contain null markers.

PackObject takes DateTime.Now.Ticks as the pack id. The comment next to it already admits the flaw: two runs inside one tick share an id, and the second run treats objects from the first as already packed. The fix that needs the least change is to keep the ticks-based id and make it strictly increasing. I'll keep a static lastPackID, bump the new id to lastPackID+1 whenever it isn't greater, and then store it. That keeps ids close to the old values and still makes every run distinct. A plain counter would also work, but staying with ticks keeps the shape of the existing ids. I haven't made the check-and-store thread safe. Concurrent packing probably isn't a case here, but it deserves a look.

For Markers, Pack calls v.Pack on each element, so a null marker throws. I'll write a null into the list instead. UnPack then has to check for null before it calls ClassCreator.UnPack and add a null marker directly. That preserves the list length and the positions of the nulls. The binary reader already adds null when the type name doesn't create a StoryMarker, so allowing nulls matches that existing behavior.

SerializeBin and SerializeBinZip are simply swapped. The plain method runs Utils.CompressData and the Zip method returns the raw bytes. I'll exchange the return statements so each does what its name says. Any caller that relied on the swapped behavior, or any stored data written that way, would read wrongly after the fix. The matching deserialize entry points still need checking to confirm they expect raw and compressed input the way the names say.

In DeserializeBin, nested markers are read with DeserializeBinVersionSafe even though this is the plain reader. SerializeBin writes them in the plain format, so the reader should call val.DeserializeBin(br). The AddToReadObject registration before the body is read stays the same.

Tests should cover these cases. Two PackObject calls in quick succession must both produce complete packLists. A Markers list with a null in the middle must come back from pack and unpack with the same length and the null in the same spot. SerializeBin output must not be compressed, and SerializeBinZip output must equal CompressData of that plain output. A story line with nested markers must round-trip through SerializeBin and DeserializeBin.